The endless-mode rank list shows the wrong top-rank marker: the player in first place gets no medal and everyone after is shifted by one, because rank values arrive zero-based. Also, since list rows are recycled, a row for a player who is not in the gift dictionary can keep the countdown and send/sent buttons left over from the player it showed before. Each row should show the right marker and no leftover gift state.

SetDataInfo handles mRank as one-based. It lights TopObj[mRank - 1] only when mRank is above 0 and at most TopObj.Count. The rank data is zero-based, so rank 0 (the leader) lights nothing and every other rank lights the marker one slot too low. I change the guard to mRank >= 0 and mRank < TopObj.Count and index TopObj[mRank] directly. The earlier loop that turns off all TopObj entries stays as it is, so any rank out of range just shows no marker. I also need to fix the comment above the SetDataInfo call, which still says the rank is one-based.

The gift block sets isReceive, remainTimeLabel, isCanSend and HasSend only when bdr().bly() contains the row's Cid. EndlessItem rows are probably reused, so a row for a player not in the dictionary keeps whatever the previous player's row showed. I add an else branch that clears isReceive and hides remainTimeLabel. It also hides isCanSend and HasSend unless Cid equals the local player's bck, matching how the existing branch treats the local player. The comment needs to say rows outside the dictionary now get cleared. A test should check that rank 0 lights TopObj[0], that the last valid index lights its marker, and that rank TopObj.Count lights none. It should also check that rebinding a row to a player missing from the dictionary hides the countdown and both send buttons.